Loading pictures into a plane comes out wrong for several GDI+ pixel formats. 16-bit 5-5-5 pictures get their colour channels mixed up. 32-bit RGB pictures come out with red and blue swapped. 1-bit and 4-bit indexed pictures decode only a fraction of their pixels, and the rest stay black. Indexed pictures also end up with a row stride that does not match their pixel layout, so rows land in the wrong place. Every supported format should load with correct colours, every pixel read, and a stride that counts pixels per row.

The loader locks the bitmap, copies the buffer out through scan0 and builds an RGB byte plane per pixel format. Several of those branches disagree with how GDI+ lays out pixels. In the 16-bit branch each sample is shifted right by one bit before the three 5-bit fields are pulled out from the low end. In 5-5-5 the low five bits already hold the first channel and bit 15 is unused, so that shift moves every field across a channel boundary and mixes the colours. I drop the shift. The existing channel order, with the low 5 bits at offset 2, already matches the layout without it.

The 32-bit Rgb/Canonical branch keeps the four bytes as they are, but it maps them with aiOffByRgb012. GDI+ stores these pixels as blue, green, red, unused, so red and blue come out swapped. Pointing it at aiOffByRgb210 fixes that without touching the copy. I extend the comment to say why.

The 1-bit and 4-bit branches have a sizing mix-up. iRest is the byte count of the locked buffer, and the comment already speaks of "3 bytes per byte of the locked buffer". But iSam is computed as Math.Ceiling(iRest / 8.0) and Math.Ceiling(iRest / 2.0), as if iRest were a pixel count. So only the first eighth or half of the buffer is copied. The output is also allocated at 3 * iRest bytes, far too small for 24 or 6 output bytes per source byte. The guards compare against that same 3 * iRest, so they quietly cut off everything past the start. The fix is to read all iRest bytes and size the output at 24 * iRest and 6 * iRest. Every bounds check in the special last-byte code then has to compare against the same new size. With iByt1 below iRest those checks now always pass. I keep them anyway so that the last-byte code stays parallel to its structure and reads the same.

Stride is the other half. It is stored in pixels, computed as bmpDt.Stride / m_iSmp. That is right for 24-bit, where three bytes make one pixel and one sample triple. For indexed formats m_iSmp is 3, but a pixel in the buffer is one byte, half a byte or one bit, so dividing by 3 gives nonsense. The same divisor is probably also wrong for the 16-bit case. Tying stride to the output samples per pixel is the wrong model. I want bytes per row times 8, divided by bits per pixel, which Image.GetPixelFormatSize(pf) provides. For 24-bit this gives the same 400 from a 1200-byte row. A 4-byte 1-bit row gives 32, which matches how the unpacked plane is laid out.

Edge cases follow from padding. A 40-pixel 1-bit row is 5 bytes, but the stride is padded to a multiple of four, so each row decodes extra pixels past the width. That is harmless as long as the stride in pixels covers them, and now it does. The same holds for 4-bit rows with an odd width, where the final nibble of a row is padding. The 1-bit branch also packs the high bit first. That needs a look if the last-byte unpacking order ever disagrees with the main loop, but I am not changing it here.

A test should build small bitmaps 40 pixels wide in Format32bppRgb, Format8bppIndexed, Format4bppIndexed and Format1bppIndexed. Row 0 is black and row 1 is a distinct colour such as orange, and the test loads each one and checks every pixel of both rows. Orange has unequal red and blue, so it catches the channel swap. Checking the whole second row catches both the truncated copy and a wrong stride. A 40-pixel width forces row padding in the 1-bit format. A 5-5-5 case with a non-grey colour would pin down the dropped shift as well.